The delivery-round report (Sobctdhdh) labels its round column headers wrongly once a purchase order has reached round 10 or higher. The header of a round-10 column can come out as "Lần 1", or depend on the order in which rounds are processed, because the label is chosen by a loose text match. Users who read the report by round cannot trust those headers. Each round column should be labelled with its own round, "Lần 10" for round 10, with no effect on the labels of rounds 1, 2 and 3. The tests should cover an order that has reached round 10.

In the browse grid, each round column has a caption like "so_lan___2___so_luong", with the round number set between triple underscores. To fill in the round header, the code loops over the rows of so_lan_temp. For each column it takes the round string from so_lan and checks two things: that the caption contains that string anywhere, and that it contains "___" anywhere. If both hold, it writes "Lần " + round into the header and goes on to read grid[0, i] for further handling.

The two checks are independent. Round "1" matches "so_lan___10___status" and "so_lan___11___…", and round "2" would match a round-12 caption. The comment in the code admits this and relies on later rounds in so_lan_temp writing over the wrong labels. That only works if the rounds arrive in a convenient order, and the work that follows the match also runs for the wrong round. No current test data goes past round 3, so none of this is exercised yet.

The fix is to match the round together with its delimiters: the caption must contain "___" + row + "___". This fits the caption format exactly and is a one-line change. I could instead split the caption on "___" and compare the middle part, or use a regex. Both would work, but they add parsing for no real gain, since the delimiters already mark the round's edges. With a full match, the ordering in so_lan_temp no longer matters, so I will rewrite the comment to explain why the delimiters are included rather than keep the old note about overwriting. One thing to check is what Public.Get_String returns for so_lan. If it is padded or formatted, the delimited match would miss and no header would be written at all, which is worse than a wrong one. The values it returns for rounds 1 to 3 today suggest it is clean, but I will look at it.

The tests need an order that actually reaches round 10. From the new expectations, that means a TPO4/TVT2 line with rounds 1, 2 and 10. It sits under customer TKH2, has a plan date on or after 2026-01-11, and has no quantity in round 2. That seed data probably lives elsewhere in the test setup and has to be added there. Adding it affects every existing count. The full-month line/round summary becomes "TPO1/TVT1 TPO1/TVT2 TPO2/TVT1 TPO4/TVT2 | 1 2 3 10". The TKH2 filter, and both plan-date filters, now include TPO4 and round 10. Filters that exclude it, such as TPO2, TN1, TDV and the original-date filter, should keep their current results.

In the browse test, the grid gains one data row, so the counts become 2 + 4 and 1 + 4. The round-2 quantity column and the so_po column each get a sixth value: DBNull for round 2 and "TPO4" for so_po. The check that chenh_lech is still the last column, and the check on its value in row 2, should stay as they are.

The assertion that proves the fix is that the header cell of "so_lan___10___status" reads "Lần 10". Under the old match, that cell was open to being set by round 1. The existing check that "so_lan___2___so_luong" is labelled "Lần 2" stays in place to guard the low rounds.